On startup, the background job that restores unfinished production rolls can throw. When it does, nothing is logged, and the flag marking cleanup as done is never set. Anything waiting on that flag then stalls. Failures should be logged, and the startup cleanup should always count as complete.

At startup the constructor launches a Task.Run body. It spins until productionQueue, pending and finished all report IsReady. It then walks the in-production tickets and calls FinishRoll on each one, logging a warning per ticket, and only at the very end sets cleaned to true. If FinishRoll, the readiness checks or the enumeration throw, the exception stays inside the unobserved task. Nothing records it, and cleaned stays false. Other code probably gates on cleaned, which still needs a look, so that code would wait forever or refuse work.

I'll wrap the whole body in try/catch/finally. The catch logs through log.Error with a clear message, and the finally sets cleaned. That way the flag is set whether the restore succeeds or fails. I could catch per ticket so one bad roll doesn't skip the rest, but a single outer guard is the minimal fix for the hang and the silent failure. A test should make FinishRoll throw and then assert that cleaned still becomes true and that an error is logged.